Several loops over a document's attachments copy each loop variable into a second local (`IAttachment _attach = item;`) before using it. The copy adds nothing and clutters code that sets each attachment's `Tag` to its indexed file path. It should read more cleanly, with behaviour unchanged.

In both attachment loops in this form, `foreach (var item in _doc.Attachments)` is followed straight away by `IAttachment _attach = item;`. Only `_attach` is used after that: to build the path from `IndexedPath`, the cabinet name and `_attach.ID`, and then to set `_attach.Tag`. The first loop uses `_source_cabinet` and the second uses `_old_cabinet`. The extra local is dead weight. I'll name the loop variable `_attach` directly, so the loop bodies stay the same.

One point needs care. The old local was typed as `IAttachment`, and `var` takes the collection's element type. If `Attachments` yields a more specific type, `.ID` and `.Tag` still resolve, so I expect no change, but I'll let the compiler confirm it. Assigning `Tag` through the loop variable is legal because it is a property set, not a reassignment of the variable. The same kind of cleanup is going into other files at the same time. No new test is needed beyond checking that attachment `Tag` paths still come out the same when documents are moved between cabinets.